The audio metering code is cluttered and harder to maintain than it should be. It has leftover imports, a two-step exception assignment, a comment that names a capture field that doesn't exist, and JSON fragments held in opaque variables like djson1 through djson7 with pointless empty-string concatenations. The FFT bin width is computed from a hard-coded 4096 rather than the buffer size it depends on. I'd like this tidied so the band and peak messages read clearly and the bin width follows the FFT size. The JSON sent to ObtaNix must not change.

This is housekeeping in the EldaLia audio code, and the main constraint is that nothing sent to ObtaNix changes. Right now the band-range update formats seven magnitudes from frequencyData into strings named djson1 to djson7, each with a trailing + "". It then joins them into a JSON object with keys sb, ba, lmr, mr, umr, pr and br. The peak meter does the same with djson1 and djson2 for channels 1 and 2. The numbered names force a reader to match each one to its dictionary key by eye. The + "" does nothing, because String.Format already returns a string.

I'll rename the locals after what they hold: subbass, bass, lowMidrange, midrange, upperMidrange, presence and brilliance, plus left and right for the meter. I'll also drop the empty concatenations. The format string "{0:0.##}", the numberFormat provider, the dictionary keys and the JSON key names all stay exactly as they are, so the payload is byte-for-byte identical. I'm deliberately not switching to a JSON serializer here. That would change number formatting and key spacing, and the receiving side may depend on the current shape.

The one change with a functional angle is hzIncrement. It is currently 44100f / 4096, and the comment above it explains that as the width of one bin. The divisor really is the FFT length, so it should come from fftBufferSize rather than a literal. That way, if the buffer size changes, the bin-to-Hz mapping used for the peak search stays correct. I still need to confirm that fftBufferSize is 4096 today, so the output doesn't move. The 44100 sample-rate assumption stays as it is and is called out in the existing comment.

The smaller items are as follows. GlobalUnhandledExceptionHandler declares ex as null and then assigns it, and I'll collapse that into one initialisation. The comment in Capture_DataAvailable mentions a _wasapiCapture instance, and I'll point it at capture instead. When the monitored device is set from a received message, deviceID gets an explicit (string) cast while processID gets (int). receivedMessage is probably dynamic, so the implicit conversion on assignment to the string field goes through the same runtime binder as the explicit cast. The (int) cast stays. I'll double-check the type of receivedMessage before relying on that.

Finally, the imports. System.Windows.Controls and the bare RenviDor namespace look unused, while RenviDor.Properties is still needed for Settings-style access. System.Collections.Generic is less obvious, since frequencyData is very likely a Dictionary. Removing that using only compiles if every generic collection reference is otherwise resolvable. So the build is the real check here. If it fails, the using stays and I note why.

For verification, I'd pin the exact JSON strings produced for the range and peaks messages for a fixed set of magnitudes. That includes a value with more than two decimals, to exercise the "0.##" rounding, and a culture where the decimal separator isn't a dot, to confirm numberFormat still governs. I'd also assert that hzIncrement times a given bin index yields the same Hz as before for the current buffer size. Beyond that, a clean build and a quick run of the device-selection path, including the processID of -1 whole-device case, should be enough.